When a root model property carries PumpModulAParamAttribute together with another custom attribute, the lookup that finds writable parameters by parameter id can skip or fail on that property. This depends on attribute order. Matching properties should always be found, whatever other attributes they carry.

The query selects properties that have a PumpModulAParamAttribute in CustomAttributes. It then reads the attribute with GetCustomAttributes(false).FirstOrDefault() and casts the result to PumpModulAParamAttribute. That call returns every custom attribute on the property. If another attribute, such as a display or serialization attribute, comes first, the cast throws InvalidCastException. The where clause never gets to filter on CanWrite or ModulAParameterId. Attribute order from reflection is not something to rely on, so this is fragile even when it works today.

The fix is to ask for the attribute by type with GetCustomAttributes(typeof(PumpModulAParamAttribute), false). FirstOrDefault then yields the right instance or null. I prefer this to filtering with OfType, because it keeps the expression close to what it is now, and the existing null check stays meaningful. Similar reads elsewhere in this manager probably have the same flaw and need a look. A test should decorate a property with a different attribute declared before PumpModulAParamAttribute and assert that it is still returned for its parameter id.